Several confirmations at the cashier screen have no effect. When the cashier confirms the gift dialog, the quick-pay and one-code choices it returns are ignored. Completing supervisor authorization does not go on to delete or gift the item or check the exchange item. Saving an order remark never shows the success tip. These dialogs appear to report a confirmed close with a result code the cashier view model does not look for. The view model should act on the same confirm result these dialogs actually send, so that confirming works and cancelling still changes nothing.

In the cashier view model, every callback passed to dialogService.ShowDialog checks dr.Result == ButtonResult.OK before doing anything. This covers both GiveDialog paths (type=0 and type=1), the three AuthorizeDialog callbacks that run CheckExchangeItem, DeleteItem and GiveItem, and the OrderRemarkView callback that shows the saved tip. The comment above the type=0 call says that any result other than OK leaves the server values for isVipQuickPay and member_code_pay in place. So if a dialog closes with ButtonResult.Yes on confirm, every one of these branches is skipped, and it looks exactly like a cancel.

I am taking ButtonResult.Yes as the confirm result for these dialogs across the module. Callers of other dialogs, such as the delivery list, packing box, item input and pay-fail views, need the same switch to Yes. VipPayPwdView goes the other way: its callers move from Yes to OK, and one caller moves from Retry to OK. That means I can't treat OK and Yes as the same thing, so I'm not going to accept both in these branches. Each dialog has its own contract, and callers should match it exactly. Accepting both would also hide the next mismatch instead of exposing it. I still need to check how each dialog sets its close result, to confirm that Yes really is what GiveDialog, AuthorizeDialog and OrderRemarkView send on confirm.

Nothing else inside the branches changes. The type=0 GiveDialog path still depends on ShowDialog being modal, so the callback sets isVipQuickPay and member_code_pay before they are read afterwards. The only thing that changes is that the branch is now entered on Yes. I'll update the comment so it says Yes. Closing the dialog through any other result, such as cancel or the window close, should still skip the branch and leave the state as it was.

For tests, I'd use a fake dialog service that calls the callback with a chosen result. With Yes, DeleteItem and GiveItem should run, exchangeInfo should be refreshed, the remark tip should appear, and the gift flags should take the values from the dialog parameters. With OK or None, none of that should happen, and the server-provided flags should stay as they were.